Finish-surface names are used inconsistently across the app: room properties, palette, rough-work, wall-finish and plan-drawing code refer to the floor and wall surfaces by different names. The project should build again, with every screen and sheet pointing at the same floor and wall surfaces.

In the room properties view model, the floor tiling view model and the `SurfaceName` switch use `FinishSurface.Flooring`. Other code already uses `FinishSurface.Floor`, including the palette and rough-work surface choices. The rough-work, wall-finish, elevation and plan-scene code uses `FinishSurface.Wall`, while this file and the room finish settings use `Walls`. The enum probably declares `Floor` and `Walls`, so `Flooring` and `Wall` fail to compile. I will use `Floor` and `Walls` everywhere, because most call sites already use `Floor` and the sheet presentations rely on those names. I could add alias members to the enum instead, but equal values would make the `SurfaceName` switch arms overlap and would leave two names for one surface.

Here I only change the `Flooring` references. `Strings.RoomFinishFloor` stays. Callers in other files need the `Wall` to `Walls` rename. If finish surfaces are saved to project files by name, old files might still hold the old names, which still needs a look. A test should check that `SurfaceName` gives the floor label for `Floor`, that the floor tiling view model targets the floor surface, and that the rough-work wall check still treats `Walls` zones as wall zones.